When a lit match goes out while a flicker is running, the flicker keeps going. That leaves the light's intensity fighting with the burn-out. The burn-out should cleanly stop any flicker in progress, so the match reliably ends dark and disabled.

Right now Update starts a Blink coroutine with roughly a 1-in-100 chance per frame while the match is lit and not in a try. When the burn timer ends after 7 to 11 seconds, the lighting routine calls StopCoroutine(Blink()). That call builds a brand-new enumerator and asks Unity to stop it. The running flicker is a different instance, so nothing stops. It can go on setting matchLight.intensity after we have zeroed it and disabled the light.

The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, with a null check for when no flicker ever started. Stopping by method name string would also work if the blink were started by name, but it is fragile. Two or more blinks can overlap, and the field only holds the latest one, so an earlier flicker could still be running. That probably needs a look, for example skipping a new start while one is active. A test should light a match, force a blink near burn-out, and check that intensity stays 0 afterwards.